Each test class in the reading-screen test suite repeats its own reflection code to fire private timer and click handlers on frmReadingData and to call Form.OnActivated. The copies differ in the sender they pass and are noisy. All tests should share one way of doing this, so the test bodies read cleanly and behave the same.

In this OPC server test, the scan timer is driven by an inline GetType(frmReadingData).GetMethod("tmrSFrequency_Tick", BindingFlags.Instance Or BindingFlags.NonPublic).Invoke call that passes Nothing as the sender. Some of the other test classes do the same thing through private Tick or Invoke helpers, while others call it inline. Some of them pass f as the sender, others pass Nothing, and several also reach Form.OnActivated through reflection. I want one shared helper on TestDb, which the tests already use for Rows, Exec and Messages: Fire(form, handlerName) for handlers and Activate(form) for activation. A base class was another option, but a static helper fits how TestDb is already used. Fire has to pick one sender. The handlers probably ignore it, but that still needs a check.

In this file I only swap the call for TestDb.Fire(f, "tmrSFrequency_Tick") and drop Imports System.Reflection. I then do the same in the heat treatment, plant table, instrument file, CSV, reading screen, furnace and Excel SCL tests. ExcelSclTests still uses BindingFlags for GetField, so it keeps that import. The existing assertions on JobReading rows and the grid values of 10.123 and 9.876 should still pass unchanged.